In GameDataManager, InitPSystemsDataList keeps the planetary system list in a local named `alsyss`, which is hard to read and easy to misread. It should get a clear, descriptive name with no change in behaviour. This is part of a wider readability pass over cryptic local names.

Today InitPSystemsDataList clears psystemsDataList. It reads the PlanetarySystems list from the PlanetSystemDetails singleton into a local called `alsyss`. It then loops over that list to build one PlanetarySystemsData per system, setting systemID from each entry's ID and marking every entry after the first as locked. The name `alsyss` gives a reader nothing to go on. I'll rename it to `allSystems`, which says what it holds and matches the property it comes from.

The other changes in this pass are the same kind of cleanup: renaming `iDS`, `de` and `currAmount2`, and inlining temporaries that are returned straight away. The variable is local, so only its declaration, the loop bound and the `ID` access need updating. Nothing outside this method is affected. Behaviour should stay identical, including the lock rule keyed on `i != 0`. A quick test could confirm that the first system stays unlocked and the rest are locked, with IDs in order.